In the leave-reporting code, several local variables and parameters have misleading or meaningless names. Examples are a list of work-day dates called `leaveByGroup`, and lambda and method parameters just called `a`. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `LeaveByGroup.CreateFromResult`, the local list gathers the work days of each leave, clamped to the optional `fromDate`/`toDate` range through `rangeService.GetWorkDays`. It is then assigned to `LeaveWorkDays`. Calling it `leaveByGroup` suggests it holds the group object itself, which misleads. Naming it `leaveWorkDays` matches the property it fills. The same problem shows up nearby. `GetLeaveTypesWithUsers` and `CreateTypes` take parameters named `a`. In `LeaveControllerService`, a `Select` lambda takes `a` and then copies it into a local `leave`. I rename these to `leavesByTypeName` and `leaveTypesByType`, and I name the lambda parameter `leave` directly, which drops the redundant copy.

This is a pure rename. The logic, the date clamping with `Date.Max`, and the returned shapes all stay the same. There are no edge cases to cover. The existing tests around leave grouping and chart building should pass unchanged. Any test that checks `LeaveWorkDays` for clamped ranges keeps guarding the behaviour.